The file-dialog filter constants in the save and open commands are named `MFilter1`, and that name says nothing about what they hold. They should carry a descriptive name, consistent across all the commands, so readers see at a glance that each is a dialog filter string. No behaviour should change.

In SaveCommand, the private constant `MFilter1` holds the filter string for the save dialog: Zniffer files, trace files, raw data text files and all files. ExecuteInner assigns it to `ZnifferModel.SaveFileDialog.Filter` before showing the dialog. The same opaque name appears in the other save, save-filtered, save-selected, open and GML-export commands. Those commands hold slightly different strings; for example, only this one offers the raw `.txt` option. I'll rename it to `FileDialogFilter` everywhere instead of pulling the strings into one shared constant, because their contents differ and merging them would change which file types each dialog offers.

The string value itself stays exactly the same. Only the identifier and its one use in ExecuteInner change. The other commands get the same rename, including the qualified references like `SaveFilteredDialogCommand.MFilter1`. Since the constant is private to each class, nothing outside should break, but a quick search for leftover `MFilter1` references is worthwhile. A test, if any, should check that the dialog's Filter still equals the same string after execution.